UI text across the game is fetched by bare numeric index (Lang.Get(323), Lang.Get(326) and so on). Nobody reading the code can tell which string a number means, and a slip in the number goes unnoticed. Every lookup should say plainly which text it shows.

In the achievements screen of the Achs class, the box title is drawn with Lang.Get(323) and the "all" filter button with Lang.Get(326). Nothing near those lines says what the numbers stand for, so the only way to check them is to open the language table. The same pattern appears in Factory, Game and Toast. I want named index constants on Lang, such as tAchievements and tAll, and every call site should use them. A wrapper method per string would also name the text, but it would multiply code for no gain. Lang.Get keeps its signature and only gets a readable argument.

Each constant has to hold exactly the index it replaces, or a label silently shows the wrong text. In Achs that means tAchievements is 323 and tAll is 326. Layout, styles like "creditsMain" and "botoMenuPetit", and the SetIdBotAct(0) behaviour stay unchanged. The other files need the same swap, and I still need to look for any remaining numeric calls. A test should check that every constant matches its old index, so each screen renders the same strings as before.